The report window that lists the outcome of each order-to-invoice run shows the client, the ERP document, the invoice number, whether the invoice went back to the shop, and any error message. It does not show how much the shop order had already been paid. Operators then have to open each order separately to check payment before deciding what to do with a failed or skipped invoice. The report should show, for every row, the amount the shop order had paid, including rows that ended in an error.

In the invoice-generation loop, every branch builds a `Raport` and adds it to `xReport`. That covers a successful or failed print, the ERP error paths, and the early exits where no document is produced. The rows carry `SendShop`, `Error`, `Faktura`, `Klient`, `ERP`, `Komunikat` and so on, but nothing about payment. The paid amount is already there on the order as `z_dok.OrderEmo?.Dok_Zaplacono`, so it only needs carrying through.

I will give `Raport` a nullable decimal `Zaplacono` and a matching column on the row class that the report window binds to, with the display name "Zapłacono". The mapping from `Raport` to that row has to copy the value too. I set the field in the `Raport` initialiser in every branch, rather than only where an invoice prints. The operator needs the payment figure most on error rows. Setting it in each initialiser keeps it local. Patching the list after the loop would mean matching rows back to orders.

`OrderEmo` can probably be null for some orders, so I read it with `?.` and leave the column empty rather than showing zero. That difference matters, because an empty cell means "unknown" while 0 means "not paid". I still need to check that no other place in the loop builds a `Raport` without the field. A test should check that a row from each branch carries the order's `Dok_Zaplacono`, that a missing `OrderEmo` gives an empty value with no exception, and that the value reaches the report row through the mapping.